Messages read from the API stream sometimes come back truncated or padded with zero characters. A single read can deliver fewer bytes than the announced length, and the rest of the buffer stays empty. The string reader should return the full message whenever the stream delivers it.

The reader takes a two-byte length prefix, high byte times 256 plus low byte, and allocates inBuffer of that size. It then calls ioStream.Read once and ignores the return value. Stream.Read may return fewer bytes than asked for, and often does on pipes and sockets when a message arrives in pieces. When that happens, the tail of inBuffer stays zero and streamEncoding.GetString decodes those zeros as characters. The existing comment already points out this defect.

I will loop on Read, advancing an offset and asking for len minus offset each time, until len bytes are in. The loop stops early if Read returns zero or less, which means the stream has ended. In that case the message stays short, as it is today, but the reader cannot spin forever. Every caller keeps the same signature and return type. A test should feed a stream that returns the payload in small chunks and check that the whole string comes back intact.